The IT-636 form has three problems. Clearing the form wipes the main table and the schedule B and C rows, but it leaves the schedule H credit rows and the schedule B scratch-pad entries behind. Schedule H is also not refreshed afterward, so stale data stays on screen and in storage. Separately, the form can throw a null-reference error when the part-indicator radio group has no value, and also when help is requested on a control that has no tag of its own. Clearing should empty everything, and neither case should crash.

The clear handler runs after the warning dialog sets BraneNo.gblnWarningConfirmInd. It deletes from ny_corp_it_636_schb, ny_corp_it_636_schc and ny_corp_it_636. It removes scratch-pad rows only where table_name is 'ny_corp_it_636' and resets it636_credit_ind. Then it reloads the B and C summaries. The existing comment says schedule H rows and schedule B scratch-pad rows are left alone, and nothing reloads schedule H. So I will add a delete from ny_it636_sha_cdt and a second scratch-pad delete for 'ny_corp_it_636_schb'. I will also call ReloadSchHSummary alongside the other reloads and update the comment. I put the schedule H delete before the main-table delete to match the existing order of child tables first, though I still need to check whether anything depends on that order.

The help handler's outer guard passes when either ActiveControl.Tag or Parent.Tag is non-null. The inner branch, however, only checks that Name is non-empty before calling Tag.ToString(). If only the parent has a tag, that call fails. Adding a Tag != null check to the inner condition lets the case fall through to the parent-tag handling that probably follows. The radio-group handler calls Value.ToString(), which throws when Value is null. Convert.ToString returns an empty string for null, which compares unequal to "1" and so takes the hide-panel1 path. That seems a reasonable default.

Tests should confirm four things. Clearing the form leaves the schedule H table empty. It also leaves no scratch-pad rows for schb, and the schedule H grid is refreshed. Pressing help on an untagged control inside a tagged parent does not throw. A null radio value shows the panel2 layout.